A thrown smoke grenade only keeps whether it is smoking across a save/load or a client sync. How much smoke time it had left is lost. A reloaded or synced grenade should resume the countdown where it stopped, so the smoke does not run the wrong length.

Right now ToBytes writes the base entity data and then the _isSmoking bool. FromBytes reads both back in the same order. _smokeTimeRemaining, the countdown started on first collision, is never serialized. After a load, the entity knows it is smoking but its remaining time is whatever the field starts at, not what was left. So the smoke length after a reload probably comes out wrong. Clients also never see the real value. The fix is to write _smokeTimeRemaining right after the flag and read it as a single in the same spot.

I append it rather than deriving it from some other state because the existing comment already says both sides must keep the same order or the stream misaligns. Appending keeps that rule simple, and I extend the comment and the header note to cover the time. One edge case is older saves that lack the extra float. ReadSingle would probably run past the end on those, which is worth a look. A test should round-trip a smoking grenade through ToBytes and FromBytes and check that both the flag and the remaining time survive exactly.